The gRPC service does not build. In the code that serves discrepant history, alarm and event data, the private wrappers that call the host-registered handlers share their names with the handler members, and they refer to members that have no declaration. Other service methods bypass these wrappers and call kernel and editor APIs directly. Those reads should go through whatever handler the host registered, with empty results when none is registered, so the service compiles without depending on those kernel and editor internals.

Each region here (GetDiscrepantHistory, GetDiscrepantAlarm, GetDiscrepantEvent) has a private static wrapper. It calls a handler through a member with an unclear name (zY7yQO3dg13, quTyQvtViJd, T8NyQfri4Rr) and falls back to an empty dictionary or list when that member is null. No such member is declared. The wrappers themselves are called GetDiscrepantHistory, GetDiscrepantAlarm and GetDiscrepantEvents, of which the first two probably collide with the handler members of the same names that the RegisterOnGetDiscrepant* methods store into. So the class does not compile.

I'll give each unclear name a private static property whose getter and setter forward to the matching handler member. That way the wrapper bodies and the Register methods keep working untouched. I'll rename the wrappers to InvokeOnGetDiscrepantHistory, InvokeOnGetDiscrepantAlarm and InvokeOnGetDiscrepantEvents, which ends the collision and makes it clear they invoke a callback. Another option is to rewrite every use of the unclear names, but aliasing them is smaller and keeps the null check and the empty fallback exactly as they are. Note that the event wrapper accepts tags but passes only start and end to the handler, because of the handler's signature.

The callers then have to switch over. In the alarm and event download methods, calls to QueryAlarms, QueryEvents, MasterAlarm.ReadRemoteAlarmAsync and MasterEvent.GetRemoteEvents become calls to the Invoke wrappers. The history download method uses InvokeOnGetDiscrepantHistory in place of Core.History.ReadValuesFromFiles, and its override signature needs ServerCallContext. The duplicate DownloadHistoryFiles and the now-unused usings go, and extension-style conversion calls become direct ConvertProtobuf calls. Tests should check that with no handler registered each wrapper returns an empty collection, and that a registered handler receives the tags and dates and its result is what gets streamed back.